The scraping code that reads addon listings, detail pages and file histories is hard to follow because of misleading names. The shared string helper that turns HTML entities such as &gt;, &lt; and &nbsp; back into plain characters is named as if it encodes them; a comment has to warn readers otherwise. Many locals are cryptic or misspelled (typte_node, lk, ss, tp, upeA, mn, d, cha, dettlenode, cc, newB). Please give the helper and these variables names that say what they hold or do. Parsing behaviour and output must stay exactly the same.

The helper in StringFormat, HtmlEntitiesEncode, runs a chain of Replace calls: "&gt;" to ">", "&lt;" to "<", "&nbsp;" to a space, and probably more after those. That is decoding. The only thing telling a reader this is a comment inside the method. Every call site reads like encoding, though. Examples are the addon name taken from the avatar image's alt text, the description paragraph, the h3 title, the results-name and results-summary nodes, screenshot titles and the WowAce / "WoW CurseForge" header text. Someone fixing a display bug there would reasonably think the text is being escaped.

I will rename the method to HtmlEntitiesDecode and drop the apologetic comment, because the name will now say it. I could add a properly named method and keep the old one as a forwarding alias. But StringFormat is our own utility class and its callers are in this project, so an alias would only keep the wrong name alive. A straight rename, with the compiler flagging every missed call, is cleaner. That does mean every caller has to change together: this file, the file that maps site header text and reads screenshots and search results, and any other users. I still need to search the whole solution for HtmlEntitiesEncode so none is left.

The locals get the same treatment. In the detail fetch, ss holds the result of GetScreenshots, so it becomes screenshots. In the file-history parser, lk is the list of positional div blocks indexed 0, 2, 3 and 5, so it becomes blocks. In the list parser, typte_node is used twice for unrelated things. In the history rows it is the version-type span, so it becomes type_node. For the addon avatar it is an img, so it becomes avatar_img. tp, the inner text of each description node, becomes text. upeA, the abbr carrying data-epoch, becomes updatedAbbr, and I rewrap the comment that names it. d becomes desc and mn becomes title. In the sibling file, cha is the page returned by MiniblinkSyncManager and becomes page. dettlenode is the "safe" div with the "Updated: ..." text and becomes updatednode. cc and newB record whether classic and retail game versions were seen, so they become hasClassic and hasRetail. The progress-bar cell's drawWidth and percent really are a percentage and a fraction, so they get those names.

Nothing here should change behaviour. The XPath strings, index positions, attribute names and the fallback paths all stay as they are. Those paths are the catch that parses "Updated ..." text into Unix seconds and the -1 return when the update line cannot be parsed. The one thing to watch in a rename-only change is shadowing or collisions. In the search-results loop there is already a local named desc, so I must keep the new desc names within their own blocks and not clash with an existing variable in the same scope. The compiler will catch a clash, but I want the names to read naturally there too.

Since the helper's body does not change, its contract should be fixed by a small test. It should check that "&gt;", "&lt;" and "&nbsp;" come back as ">", "<" and a space, and that text without entities passes through unchanged. A parsing test over a saved listing fragment is also worth having. It should assert that addonname, description and updated come out identical before and after the rename, including a title containing an entity.

Finally, I will build the whole solution and grep for the old identifiers and the old method name. This confirms nothing references them, including code outside these files that may call the string helper.